When a substitute comes on for the captain during a match, the captaincy does not stay with him. After I confirm the change and reopen the Tactics screen later, the Captain instruction has moved away from the new man. It probably points at the slot the substitute came from, so it lands on the player who just went off. The same problem affects the penalty taker, free-kick taker, corner taker and playmaker. Every role the outgoing player held should pass to the player replacing him, and the instructions panel should keep naming him once play resumes.

PlayerInstructionSwap(playerIx1, playerIx2) runs before SwapPositions. For each role held by playerIx1 (captain, penaltytaker, deadballtaker, cornertaker, playmaker), it does two things. It writes the name of lineup[playerIx2 - 1] into that role's OptionsText label. It also sets the role index on tacticsMatch.inst to playerIx2. The label is right: at that moment lineup[playerIx2 - 1] really is the incoming player. The index is wrong. These roles are 1-based slot numbers, not player identities. SwapPositions probably exchanges the two lineup entries, and the incoming player then occupies slot playerIx1. The stored index of playerIx2 then refers to whoever ended up in the bench slot, which is the man who went off.

So the fix is to leave the role index untouched. The role already holds playerIx1, and that is exactly the slot the substitute now fills. I keep the label updates as they are, still reading lineup[playerIx2 - 1] before the swap. I also rewrite the summary comment so it says the role keeps the slot and why the call order matters. I could instead swap the indices after SwapPositions. That adds a second place that knows about the slot exchange for no gain. I do still need to check every caller of PlayerInstructionSwap. If any caller uses it to swap two players who are both on the pitch, keeping the index would be wrong there, so the function must only run for bench-to-pitch substitutions.

A test should take the current captain's slot from the Captain label and drag a bench player onto that shirt, retrying until one is accepted. It should then confirm, let the match run a few seconds, and reopen Tactics. The Captain label must end with the substitute's name, and the run must produce no exception. That covers the persisted state rather than the immediate label.